The up and down arrow buttons on property grid rows do nothing when clicked. Add, remove and duplicate already reach listeners through the view model's events, but the arrow buttons have nothing to bind to. A click should raise the view model's existing up/down events, so whoever handles them can act on the row.

This view model already exposes AddNewRowCommand, RemoveRowCommand and DuplicateRowCommand. Each is a lazily created RelayCommand, cached in a private field, that raises the matching event with this as the sender and EventArgs.Empty. The class also has OnArrowUpButtonClick and OnArrowDownButtonClick events, but no command raises them, so a button has no way to trigger them. The property grid elements view model has the same gap, and I am closing it there with ArrowUpButtonClick and ArrowDownButtonClick properties. For this class I am adding ArrowUpCommand and ArrowDownCommand in the expression-bodied, "Command"-suffixed style its neighbours already use, rather than copying the other file's naming.

The null-conditional invoke means clicking with no subscriber does nothing and does not throw. Caching in a field means the binding always gets the same instance. The XAML for the arrow buttons probably still needs a look, to make sure it binds to these exact property names. A test should check that executing each command raises its event exactly once with the view model as sender, that repeated reads return the same command instance, and that executing with no handler attached does not throw.